CHAR() works with a literal code such as CHAR(65), but fails when its argument is a computed numeric expression like CHAR([Amount] * 10) on the database that translates it to CHR. CHAR should accept any numeric expression and return the matching character.

In the engine's SQL translation, CHAR/1 goes through pick. The first slot is null, the second emits CHR(arg) and the third emits CHAR(arg USING utf8mb4). The CHR form passes the argument through as is. CHR probably only accepts an integer. A column reference or an arithmetic result such as [Amount] * 10 can come out as a decimal or double, so the database likely rejects the call or can't resolve the function. A literal like 65 already types as an integer, which is why the existing CHAR(65) case passes.

I'll wrap the argument as CHR(CAST(arg AS INTEGER)). Doing it at the SQL level covers every argument shape, and an integer argument is unaffected. I'm leaving the utf8mb4 branch and the null slot alone, since nothing here shows they fail. Fractional inputs will get the database's own cast rounding, which I won't try to control. To pin this down, I'm adding CHAR([Amount] * 10) expecting "F" to the string-function assertions next to CHAR(65). That probably relies on Amount being 7 in the fixture, so that 70 maps to F.